The test suite checks that a department added in the department window reaches the card page's department list in its own separate test, which goes through the card page startup. That check should be folded into the existing department window test, so the round trip is covered in one place.

The department window test starts from a sandbox with 'ESKİ' in the bolum table. It ends with only 'ÜRETİM' stored and textBox151 showing "1". A second test in DefinitionTests does more setup for the same idea. It starts the card sandbox, opens MDIParent3 through button54_Click, adds "DEPO" to its grid, saves, closes the window, then calls comboBox7_MouseDown and checks that "DEPO" is in the combo box. I will drop that test. After the existing assertions, I will call comboBox7_MouseDown with a left-button MouseEventArgs and assert that comboBox7's items are exactly "ÜRETİM". An exact match is stricter than the old Contains check, because it also shows that the deleted 'ESKİ' no longer appears. I will rename the test to say it covers the card page as well.

The Set helper in the sandbox probably has no callers left, so I will remove it. I still need to search the test project to confirm nothing else uses it.